Several identifiers in the tray-menu code are misspelled or say nothing, which makes the code harder to read and search. The fields that remember the last God Mode click are named "Goodmode". The method that builds the extension text box submenus is "iniTextensionTextBox". In the related files there are also "panelPositin", and generic locals like "num", "list2" and "activeCornersEnum2". These should be spelled correctly and describe what they hold. Behaviour must stay exactly the same; this is a readability cleanup only, so nothing visible to users may change.

Right now the God Mode menu code keeps two markers, lastGoodmodeRootMenu and lastGoodmodeItem. godModeMenuInit clears them together with the drop-down items. The click handler sets them only after InvokeVerb returns. The opening handlers read them to put a background on the last clicked item and a check image on its group. The logic is fine. The names are the problem: they misspell "God Mode" as "Goodmode", while the menu itself is godModeMenu, so searching for "GodMode" misses them. Likewise iniTextensionTextBox is called twice in the settings menu opening code and named again in a comment in the closing handler. It reads like "ini Textension" when it means "init Extension".

I'll rename the fields to lastGodModeRootMenu and lastGodModeItem and the method to initExtensionTextBox. I'll update the field declarations, the method definition and every use in this file. That includes the comment that names the method, so it doesn't point at a name that no longer exists. I'm keeping each rename as a plain rename, not reshaping the code while I'm at it. For example, I won't fold the two initExtensionTextBox calls into one loop or move the marker reset. That keeps the change easy to check and the behaviour identical. The ordering that the comments describe (clear before the enableGroup early return, set after InvokeVerb) stays as it is.

In the same pass I'll fix the nearby naming in other files. panelPositin becomes panelPosition. In the hotkey setup, num becomes modifiers, because it builds the RegisterHotKey flags on top of MOD_NOREPEAT. activeCornersEnum2 becomes singleScreenMode, since it holds the mode adjusted for a single screen. In the buffering code, list and list2 become files and folders. These are all locals or private members, so nothing outside the class should depend on them. Still, I should search the whole project for the old spellings, including any designer or resource references to iniTextensionTextBox. A leftover reference would either fail to compile or quietly remain in a comment.

No test can observe a rename. The checks that matter are that the build succeeds and that no old name is left anywhere. A quick manual check should confirm that after clicking a God Mode entry, that item still gets the background and its group the check image. It should also confirm that the text and image extension submenus still fill and empty on open and close.